AVIF photos are not supported today. The loader reads only WebP, HEIF and the System.Drawing formats. It rejects an .avif input as invalid data, and it has no way to write AVIF. Users with AVIF photos want them resized like any other photo. With the "same as original" output setting, the result should come back as an .avif file at the new size.

Right now LoadImage checks the first bytes for the WebP RIFF header and for HEIF, then hands everything else to System.Drawing. Anything that is not recognised ends in InvalidDataException, and that includes AVIF. On the write side, SaveImage and the extension mappings know Targa, WebP and HEIF but have no AVIF case. Because of that, "same as original" cannot keep an .avif input as AVIF. I'll add an Avif value to OutputFormat and detect AVIF with AVIFFormat.IsAvif. That check goes before the HEIF check, since AVIF and HEIF probably share a container and the HEIF test could claim an AVIF file. Saving goes through AVIFFormat.Save at 8-bit depth with the same CodecQuality the HEIF path uses. I'll also map ".avif" both ways in the extension helpers and update the doc comments.

In the app tests, I'll build the AVIF input by drawing a 40×20 PNG and encoding it with the same AVIFFormat.Save call. ProcessAtHalfSize should then report 20×10. The test also needs to decode out/photo.avif with AvifDecoder and check it is really 20 wide and 10 high. That second check proves the file was written back as AVIF and not as the PNG fallback.